Saving a workbook whose pivot table has a custom label filter with the value "*" on its own throws an exception, so the file cannot be written. A lone asterisk is a valid filter value and should save without an error, like any other wildcard value.

When `PivotTableWriter` writes a custom filter with a string value, it calls `StringHelper.cuzz` and `StringHelper.cuzx` with '*'. The names are unclear, but they appear to test whether the value starts and ends with an asterisk. If both are true, the writer assumes the value is wrapped in asterisks and strips them with `s.Substring(1, s.Length - 2)`. For the one-character string "*", both checks pass on the same character. The call then becomes `Substring(1, -1)`, which throws. The same pattern appears in two places in this method, so both need the fix.

I am adding `s.Length > 1` to both conditions instead of changing the StringHelper routines, because those routines are probably used elsewhere. With this guard, "*" skips the wrapped branch and goes on to the later checks. "**" still counts as wrapped and becomes an empty value, which is a valid `Substring(1, 0)`. Tests should cover both places: "*" must write without an exception, "*abc*" must still become "abc", and "**" must become an empty value.